The shared NGUI button component that every UI panel references (ControlModePanel, PausePanel, ShopPanel, InfoPanel and the others) still carries the old Bon_ prefix. The button type should be renamed to the Jalratra_ prefix project-wide, so that the panels keep compiling and keep their wired-up buttons.

ControlModePanel keeps a buttons array typed as Bon_NGUIButton and exposes okButton, leftButton and rightButton as convenience getters over indices 0–2. Once the button class takes its new Jalratra_ name, every declaration that mentions the old type stops compiling. This file only has the array and the three getters to retype. The indices, the objs and labels arrays, and inputSwitcher stay as they are. I could keep a Bon_NGUIButton alias or a subclass as a shim, but a straight rename keeps one type and avoids two names for the same component.

The same retyping has to happen everywhere else. That includes fields in the other panels, and the nested EventDelegate type used in InfoPanel's ShowType1 and ShowType2 signatures. Unity serializes field data by field name, so the arrays' Inspector assignments probably survive. Still, I need to check that the renamed script keeps its meta GUID, or else prefabs and scenes will lose their component references. A quick check is to open the panel prefabs and confirm that the buttons remain assigned.